Several local variables across the code base have misspelled names, such as "remoto", "tocken" and "Messsage", plus the unclear "urtPort". They make the code harder to read and search. They should be renamed to correctly spelled, descriptive names without changing any behaviour.

In RemoteServer, the parsing code matches the input against a pattern with named groups. It copies the "address" group into Address when it is not blank. It converts the "port" group with Convert.ToUInt32 into Port when it is not blank. The local that holds the port text is spelled remotoServerPort, while its sibling is remoteServerAddress. The mismatch reads like a typo and breaks searches for "remoteServer". The fix is a pure rename to remoteServerPort at its declaration, its blank check and its conversion. I am leaving the conversion itself and the existing comment on its range alone, because this task is about naming only.

The same cleanup applies elsewhere. In the HTTP client setup, urtPort becomes safePort. In the view model, warningMesssage becomes warningMessage. In the configuration readers, tocken becomes token. All of these are locals, so no public API or caller changes. I should still search for any other occurrences of these spellings. No new test is needed. The existing tests for address and port parsing, URI building and config reading should pass unchanged, which confirms the behaviour is the same.